When a DateTimeBox sits inside a DataGrid, pressing Down in its time input should move the grid's current cell down exactly one row as soon as the key goes down. Today the move waits for key-up and may not come out as one clean step.

Right now DateTimeBox.ProcessKeyPreview records the wanted move in pendingKey on WM_KEYDOWN and then returns MyBase.ProcessKeyPreview(m). That probably lets the parent grid's preview act on the same key. MoveGridCell, which makes the move, only runs on TimeInput.KeyUp. So nothing moves until key-up. The base call may also let the grid move the cell itself, giving a second or conflicting move. Key-up may also land after focus has already changed.

I will have ProcessKeyPreview return False, so the box still gets every key but the grid's preview is skipped. MoveGridCell will handle KeyDown instead of KeyUp, and I will update the pendingKey and preview comments to match. The Left and Right edge checks stay as they are. The test will put the box in a three-row grid at cell (0,0), send a single Down key-down through ProcessKeyMessage, and check that CurrentRowIndex is 1.